The disk-information routine that fills `DiskInfo` uses byte buffers with opaque names: `Tstring11`, `Tstring12`, `Tstring13`, `Tstring21` and `Tstring22`. Nothing in the names says which one holds a model, a serial or a firmware string, or whether it belongs to the ATA or the NVMe path. One of them seems never to be used at all. This makes the byte-swapping and trimming logic hard to review or fix. The buffers should have names that say what they hold, and the unused one should go. Model, serial, firmware and other reported values must not change for any drive.

Today the routine declares five 256-byte arrays at the top. In the NVMe branch, `Tstring12` is re-created and filled with bytes 4..23 of the returned Identify buffer as the serial. `Tstring13` is cleared and filled with bytes 24..63 as the model. `Tstring22` is cleared and filled with bytes 64..71 as the firmware. Each is decoded as ASCII and trimmed of spaces and NULs. In the ATA branch, `Tstring12` is reused three times, each time re-created at the length of `sModelNumber`, `sSerialNumber` or `sFirmwareRev` and filled with byte-swapped pairs. `Tstring11` is a fresh 100-byte array that receives the swapped model with NUL bytes turned into spaces before `Trim()`. As far as I can find, nothing reads `Tstring21`.

The problem is purely legibility. The numbering hints at some grouping, but it does not match what the buffers do. `Tstring12` is a general scratch field used for four different strings across both paths. `Tstring13` and `Tstring22` are NVMe-only. `Tstring11` is the ATA model after NUL substitution. A reader has to trace every loop to learn this, and the comments about offsets and word swapping would read better next to names that match them.

I am going with a straight rename and not pulling the swap-and-copy loops into helper methods, even though the three repeated ATA loops invite that. A helper would change the structure of code that talks to hardware, and it is harder to show equivalence for. A rename keeps every loop bound, every `Array.Clear`, every allocation size and every trim call exactly as it is, so the behaviour is identical by construction. The names I pick follow actual use. `fieldBytes` is the reused scratch buffer for the NVMe serial and the three ATA fields. `modelBytes` is the NUL-to-space ATA model buffer. `nvmeModelBytes` and `nvmeFirmwareBytes` are the two NVMe-only buffers. I drop `Tstring21`, since keeping an unused array around only adds to the confusion.

A few points need care so the rename does not slip. `fieldBytes` keeps its pattern of being re-created, not cleared: `new byte[256]` before the NVMe serial copy and `new byte[...Length]` before each ATA field. `nvmeModelBytes` and `nvmeFirmwareBytes` keep their `Array.Clear(..., 0, 256)` calls, because they are not re-created, and the trailing zeros matter for the `TrimEnd(' ', '\0')`. `modelBytes` keeps its `new byte[100]` allocation, and its loop still runs to `fieldBytes.Length`. Every read and write of a renamed buffer has to move together. Mixing up `fieldBytes` and `modelBytes` in the switch, for example, would quietly change the model string.

Nothing outside this method should reference these locals, and no other file needs to change. Still, I will search the project for the old names to be sure, and let the compiler confirm that dropping `Tstring21` leaves no dangling use. The comments about offsets, word swapping and NUL padding stay as they are, since they still describe the code correctly.

For testing, the point to pin down is unchanged output. On a machine with at least one ATA/SATA drive and one NVMe drive, the values in `strModelName`, `strSN`, `strFirmware`, `strManufacturer` and `strDiskBusType` should match before and after, byte for byte. That includes the absence of trailing spaces or NULs. A unit-level check can feed a known Identify buffer through the NVMe offsets and a known swapped model, serial and firmware through the ATA path, then assert the decoded strings, so that any mixed-up buffer shows up at once.